The dialog for adding pupils to a course does not work. When a selected pupil is not yet in the course, nothing useful is stored, because the code tries to add the relation it just found to be missing. It also calls members of the pupil selector and the unit of work that no longer match their current shape. Selected pupils should end up in the course, and pupils already in it should not be added twice.

In InsertButton_OnClick, the code looks up the course–pupil relation with uow.CourseToPupils.Get(newPupil.Id, targetCourse.Id). If that returns null, it passes the same null to uow.CourseToPupils.Add. No relation is ever built for a new pupil, so the insert branch does nothing useful. The dialog also calls pupilsSelector.SetParameters and GetSelectedPupils, and it uses a CourseToPupils member on the unit of work. Those names probably no longer exist now that the selector and the repositories have been reshaped.

I will set up the selector with Init and read CurrentSelectedPupils. The selected items seem to wrap an entity, so I pass newPupil.Pupil rather than an id. The lookup becomes CourseToPupilRepository.GetBy(targetCourse, pupil). Instead of building a relation object by hand, I delegate to PupilRepository.AddPupilToCourse, which keeps the linking in one place.

The rest of the behaviour stays as it is. A null or empty selection still skips the database work and closes with DialogResult true. The seating plan still gets every selected pupil. A test should check two things: a new pupil gains exactly one relation, and a pupil already in the course does not get a duplicate.